In the tutorial, if the player lifts their finger before a "release" step begins, that step correctly ends at once. But later lifts then seem to push the tutorial on too early. It stops waiting for every ship to be picked, and the bomb step does not hold. A player who lifts early should still be walked through each ship selection and the bomb.

TutoPhase05_1 and TutoPhase08_1 subscribe onMouseUp to the input interpreter in OnEnable before checking PlayerInputs.Instance.MouseDownFlag. When no finger is down, they call nextPhase() right away, but the subscription stays. Each later mouse-up then probably runs that stale onMouseUp handler and moves the tutorial on from a step it no longer owns. That would explain the ship-selection and bomb phases letting the timeline go too soon. The fix is to subscribe only inside the MouseDownFlag branch, next to showHand. A handler is then only registered when a release is actually awaited. I prefer this to unsubscribing inside nextPhase, because a handler that was never registered cannot leak. Other tutorial phases that subscribe the same way still need a look.

The test should boot into the tutorial, reach Tuto_Hold, and hold until ShipSelector.Instance.currentShipPower reaches 1. It then releases, so the release step starts with no finger down. It should expect three Tuto_Hand sprites. For each of the three Button_ShipSelect clicks followed by a press and release, Director.Instance.ProgressPaused must still be true. After Tuto_Touch, a second early lift before the bomb release step must leave the bomb step paused through a touch. Clicking Button_Bomb should then show Bomb_Explosion, and one more touch should clear every Tuto_ sprite.